The recurrence code in C1.Schedule uses meaningless one-letter member names such as `f`, `z`, `s`, `q` and `y`, and some misleading ones such as `weekNumber` for a weekday set. This makes occurrence lookup and rule parsing hard to read and maintain. The members should have names that say what they do, with no change in behaviour.

In this file, two call sites go through `RecurrencePattern.f`. One is the removal path: when a pattern is deleted, it collects the leftover exceptions between `_info.FirstDate` and `_info.LastTime` and takes each one out of `_days`. The other is the lookup that returns the single occurrence for `startDate` and `info` when the pattern is recurring. These are two different operations, a range query and a single-instance query, that share one opaque name and are told apart only by their arguments. I'm giving them `GetOccurrences` and `GetOccurrence` so the intent is obvious at each call.

This is a pure rename. Arguments, the `true` flag and the `IsRecurring` guard stay as they are. It only works if the declarations on `RecurrencePattern` are renamed together with every caller. The same pass renames the `RecurrenceRule` fields: `weekNumber` becomes `weekDays`, `z` becomes `weekOfMonth`, `s` becomes `interval`, `q` becomes `weekStart` and `y` becomes `count`. The codec and the timezone import need those updates, and other users of these fields probably need checking too. The existing recurrence and exception-removal tests should pass unchanged, and a clean build proves nothing still refers to the old names.